The bag view script, like several scripts around it, uses local names that are hard to read. The button found for an item id is called `Findsitem`, the parameter of `ItemBtn` carries a stray trailing underscore (`btnData_`), and a one-use temporary holds a new bag entry before it is added. Readers have to work out what each name refers to. The code should be renamed and tidied so the intent is plain, with matching names in the related views. Adding, removing and capacity handling must behave exactly as they do now.

In `AddItem` the script looks up an existing button for the item id with `IsHaveItem` and stores it in `Findsitem`. If there is one, and the view is not in display mode and the bag index is non-negative, it raises the button's copied amount and the shared `BagItemes` entry together, but only while `BagRAM` is below `BagROM`. It then increments `BagRAM` and calls `SetData` again. If no button exists, it builds a `BagItem` with amount 1 into `temBagItem`, appends it, and binds the new button to the last list entry. `ItemBtn(btnData_)` lowers the amount, frees one unit of `BagRAM`, refreshes the button, and hands the item to `fallingView_.AddItem`. None of this is wrong. The problem is only how it reads: `Findsitem` suggests an item when it is really a `BtnData_script`, and the underscore suffix on the parameter has no meaning.

I will rename `Findsitem` to `foundBtn` and `btnData_` to `btnData`, and pass the new `BagItem` straight into `Add`. I will not rework the way the button copy and the list entry are kept in step. The pre-increment that assigns into `BagItemes[findNum].Amount`, the pre-decrement in `ItemBtn`, and the order of `SetData` and `AddItem` all stay as they are. Changing any of them would mean changing behaviour, not names. `fallingView_` keeps its name this time. It is a field, not a local, and renaming it would probably reach into serialized references, which still needs a look.

The falling view has the same `Findsitem` and `btnData_` pattern and should get the same names so both views read alike. The `BagItem` constructor parameters (`id2`, `Name2`, `amount2`) and the temporary in `BtnData_script.SetData` get the same treatment. `ItemBtn` is probably wired to button callbacks by method name, so the method name must not change. Renaming a parameter does not break that.

There is no new logic to test, so a test should pin down that behaviour is unchanged. Adding an existing id below capacity should raise both the button amount and the list amount by one and raise `BagRAM` by one. At capacity, nothing should change. In display mode, an existing button should be left alone. A new id should produce a list entry with amount 1. `ItemBtn` should lower the amount and `BagRAM` by one and pass the item to the falling view.